The graph view on the Output page can zoom into a rectangle, but there is no quick way to zoom back out by a step. A shift-click with the zoom tool should widen the view around the clicked point. The gnuplot export also falls short. It writes `.gp` files that Windows does not link to gnuplot, and after saving the user still has to find the script and open it by hand. The export should save a `.plt` script under a name that does not clash with the data file's legend file, then open it in gnuplot straight away. The error path should say so plainly when gnuplot cannot be started.

Today the mouse-up handler of the diagram clears `dragRect` and invalidates the diagram. When the display is not 1D it then snaps the marker to the nearest grid point and redraws. The zoom tool only narrows the view. Getting back out means toggling `FullSizeCheckBox`, which jumps to the whole range and loses the region of interest. I want a shift-click with the zoom tool selected to zoom out instead. That check has to come before the marker code and return early, so a zoom-out click does not also move the marker that SlicesControl follows.

For the new range I centre on the clicked point, converted with `ScreenToCoordX` and `ScreenToCoordY`. On a linear axis I take the current width `wx` and set min and max to x−wx and x+wx, which gives twice the width. On a log axis a width means nothing, so I use the ratio `fx = max/min` and set min and max to x/fx and x·fx. This keeps the step even per decade. I rely on the display limits of a log axis being positive. I should check that this always holds, because a non-positive minimum would give a meaningless ratio. After setting the limits I clear `FullSizeCheckBox`, or the next redraw would snap back to full size. I wrap that in `updatingControls = true/false` so its change handler does not fire and reset the limits. Then I call `SafeUpdateDiagr`, which is the same path the marker click uses. The class summary should mention shift-click next to drag-zoom.

For gnuplot, both `CreateGnuplot_overlay` and the visible-curves export currently offer "gnuplot script (*.gp)". On Windows, `.plt` is the extension the gnuplot installer associates, so opening the file through the shell only works with `.plt`. I switch both filters to "Gnuplot File (*.plt)".

The default name for the visible curves is the tricky part. It used to be plain `.gp`, giving `<data>.gp`. The obvious `<data>.plt` would collide, because SciData reads that file as the legend of the data file. Saving a script there would corrupt the legend the next time the data loads. So the suffix becomes `_visible.plt`, and I leave a comment there so nobody "simplifies" it back. The overlay keeps its `_overlay` suffix with the new extension.

After the script is written, both exports call a shared helper, `OpenGnuplot`. On Unix there is no reliable file association, so I start `gnuplot -persist` directly with `UseShellExecute = false`. I set the working directory to the script's folder because the scripts probably refer to the data by relative path. `-persist` keeps the window open after the script ends. Elsewhere `Process.Start(file)` lets the shell pick the associated program. If gnuplot is missing or nothing is associated, `Process.Start` throws. I catch that and show an information box naming the file and the reason. The script is already saved at that point, so this is not an error for the export itself. The early returns when the user cancels the dialog stay as they are, so nothing opens then.

Tests should run each exported script, 1D and 2D, visible and overlay, through the system gnuplot with a throwaway terminal, and expect a clean exit. They should check that the save dialog proposes the `_visible.plt` and `_overlay.plt` names and never overwrites `<data>.plt`. For zoom-out, a shift-click on a linear view should double the display range around the clicked coordinate, clear full size, and leave the marker where it was. A plain click should still set the marker.